This avatar IK component does not build. In several places it reads a value straight from a property, such as a slot's global position or rotation or a synced field's value, and hands it to a math or space-conversion helper with an explicit `in` modifier at the call site. The compiler rejects that because a property read has no storage to pass by reference. As a result, capsule setup, the per-frame caching of root and thigh positions, hand-offset validation and pelvis and feet calibration cannot be compiled. Those calls need to build again and behave exactly as before.

Several calls in this component pass a property read with an explicit `in` at the call site. Examples are `root.GlobalPointToLocal(in end.GlobalPosition)` in `SetupCapsuleBone`, the three `GlobalPointToLocal` calls that cache `lastRootPosition` and the two thigh positions after solving, and the `MathX.Angle`, `MathX.Distance` and `MathX.Average` calls in calibration that compare slot rotations and positions. The same pattern appears in the two 15-degree checks against `LeftHandRotationOffset.Value` and `RightHandRotationOffset.Value`. An explicit `in` argument has to be a variable the compiler can take a reference to: a local, a field or an array element. A property getter returns a value with no address, so every one of these calls is a compile error.

The callees probably still declare these parameters as `in`, and the code around them suggests so. The neighbouring calls keep `in` where the argument is a local, for example `in leftHandOffset` and `in forward`, `in up`, or where it is probably a static readonly field, such as `in float3.Forward`. When a call site omits the modifier for an `in` parameter, C# copies the value into a hidden temporary and passes a reference to that. So the fix is simply to drop `in` wherever the argument is a property read, and to leave it in place where the argument is real storage.

I considered two other options. Copying each property into a named local first would also compile, but it adds a dozen throwaway locals and makes the calibration code harder to read for no benefit. Changing the helper signatures to take their arguments by value would ripple through every caller in the project. It would also give up the by-reference passing that works fine where callers have locals. Dropping the modifier at the call site yields the same temporary copy the compiler would make anyway. The new code elsewhere that calls these helpers already uses this style, for example `Slot.GlobalPointToLocal(target.GlobalPosition)`.

Behaviour should not change. The values read are the same: the getters run once per call, as before, and the math sees identical inputs. One thing to check is overload resolution. If any of these helpers has both a by-value and an `in` overload of the same shape, dropping the modifier could pick the other one. I'd confirm that `MathX.Angle`, `Distance`, `Average` and `GlobalPointToLocal` don't have conflicting overloads. I also need to keep the `in` on local and field arguments, such as `in leftHandOffset`, because removing those would be needless churn.

Other files in the project may have the same mistake. Once this file builds, I'll rebuild the whole project and fix any further `in`-on-property errors the compiler reports, using the same approach. I won't touch calls that already compile.

For testing, the first requirement is a clean build. Beyond that, a test should confirm the logic is unchanged. A hand rotation offset more than 15 degrees from the stored one should still fall back to the stored offset. Pelvis and feet calibration should still re-snap their proxies when not yet calibrated, or when the measured angle or distance exceeds a non-null `keepAngle` or `keepDistance`. The cached root and thigh positions should equal the global positions converted into `MovementSpace` and the solver's offset space.